The home page view model throws if the page is deactivated before the driver and application lists have finished loading. The early navigation away fails instead of quietly cleaning up. Separately, loading both lists at once can log or act on the wrong encryption state, because each load reads a field the other may overwrite. Deactivation should always be safe, and each load should act on its own result.

In OnDeactivated I cancel the token, dispose the timer and then call Clear on CurrentInfos, DriverInfos, ApplicationInfos and tmpCurrentInfos. CurrentInfos and tmpCurrentInfos are probably only assigned once loading completes, so deactivating early throws a null reference before UnregisterAll and base.OnDeactivated run. I make those two clears null-conditional and leave DriverInfos and ApplicationInfos as they are, since they are presumably always initialised. That still needs a quick confirmation. The test should activate a fresh view model, deactivate it right away, and await LoadCompleted within the sample timeout, so that nothing throws on the way.

In the package-reading method I currently assign IsEncrypted from EncryptedPackage.IsEncryptedJson, then branch on the property and log it. Because the driver and application lists load concurrently, the shared property can be rewritten between the assignment and the read. I capture the result in a local, still publish it to IsEncrypted for bindings, and use the local for the early return and the log line. Locking would also work, but it would serialise the two loads for no gain.